Numeric text boxes in the test view crash the app when they hold text that is not a plain in-range number. Examples are a typed space, which the digit filter does not catch, or a digit string too long for the integer type. Every handler should cope with such text instead of throwing. Empty or unparsable delay text should count as zero. An unparsable keystroke composition should be treated as exceeding the camera maximum and clamped.

Right now the exposure delay TextChanged handler turns non-empty text into a long with Convert.ToInt64. The two preview-keystroke handlers build the prospective text and call Convert.ToInt32 on it. The digit filter only rejects typed compositions that are not digits. A typed space raises no PreviewTextInput, and nothing limits length, so the box can hold text like "1 2" or twenty digits, and Convert then throws. The fix is to stop throwing, not to tighten input. Tightening would still leave the long-digit case, and Convert inside try/catch would be heavier than the TryParse pattern the sibling files are adopting.

Each call site gets the fallback its meaning needs. In the delay TextChanged handler, long.TryParse leaves value at zero on failure, which matches the existing rule that an empty box counts as zero. In the MaxBlackSun preview handler and the one before it, a failed int.TryParse becomes int.MaxValue. The existing "value > maximum" branch then replaces the text with the camera maximum and swallows the keystroke, just as it does for a value over the maximum. The same change is needed in the other view files' LostFocus, TextChanged and preview handlers. Tests should cover a space, an overlong digit string, and an empty box, and check that there is no exception and that the result is zero or the maximum.